In the box plot chart, the normal whisker caps, boxes and median lines are drawn at the view's default bar width when the series are first created. Only their ghost (baseline) counterparts get the configured box width. Until someone sets BoxWidth again, a fresh plot shows normal and ghost elements at different widths, so the baseline overlay does not line up with the data it is compared against. The configured box width should apply to both sets as soon as the series are built, with no extra step needed.

When the series are rebuilt, the phase that creates them passes null as the width for WhiskerTopSeries, WhiskerBottomSeries, BoxSeries and MidBoxSeries. The ghost twins of those series get this._boxWidth. A comment even records this: the normal caps keep the view's default bar width, and only a later BoxWidth assignment makes both sets equal. So a chart built from scratch draws mismatched widths, and it only looks right if BoxWidth happens to be set after construction. Mean markers use a fixed 0.07 for both sets, and WhiskerSeries uses _whiskerWidth, so neither is part of the problem.

The fix is to pass this._boxWidth to the four normal series, the same way their ghosts already get it. One alternative is to call the BoxWidth setter at the end of this phase. That duplicates work and depends on the setter's side effects, which I would still need to check, so passing the value straight into CreateSeries is simpler. It also matches how the ghosts are built. The stale comment about normal caps keeping the default width has to be replaced with one that says both sets take the box width, just as BoxWidth sets them. The comment about box colors stays as it is, because colors do not change here.

One edge case is worth checking. If _boxWidth can be unset or zero when this runs, the ghosts already carry that same value, so the normal series only inherit behaviour the ghosts have today. Still, I want to look at how CreateSeries treats the width argument before trusting that. I should also confirm that the BoxWidth setter updates exactly these four normal series and their ghosts. That keeps construction and later changes consistent. I believe it does, but it needs a look.

A test should build a box plot with a non-default box width and, without touching BoxWidth afterward, check two things. First, the bar width of the whisker top, whisker bottom, box and median series equals that of their ghost series. Second, all of them equal the configured value. Mean series widths should stay at 0.07.